On the light rename screen, anything I type in the fixture number or name box is thrown away whenever the screen refreshes, for example when toggling lock. A light with no name can also leave a null in the name. If the new name cannot be built, the app shows "failed" but sends a rename anyway. Typed edits should survive refreshes, and a failed rename should send nothing.

The refresh code always writes fixtureNameText into _fixtureNumberEntry and _fixtureNumberOriginal. When the name is not locked it also writes nameText into _nameEntry and _nameOriginal. Any edit in progress is lost on every refresh. I will only overwrite an entry when its text still equals the stored original, so the entry follows the light only while the user has not changed it. The locked branch still sets _mainNameLabel as before. _light.Name can be null, which would break that comparison and put null in the entry, so I fall back to an empty string. The other dialog does the same thing, and there its lock button only toggles the master pin controls instead of calling Refresh().

In the save handler, a null name shows general_failed but then still builds a LightChangeNameItem and calls SendCommand. It needs to return right after the alert. Tests should check three things: an edited entry keeps its text after a refresh, an unedited entry picks up a new light name, and a null name sends no command.